WEBHOST's actions call into BelraBex for several operations that the library cannot take today, because it has no types to carry their inputs. These operations are: splitting billing-account transactions by a percentage onto another contact or account, moving transactions to a billing account, booking card payments made online, moving a reservation to another room, charging products over a date range, returning goods on a goods received note, reading per-storage-area stock, and reading the database update scripts. Until BelraBex can take these inputs under the names WEBHOST already uses, WEBHOST does not build against it.

The shared Structs container in BelraBex today holds data-carrier structs such as the one ending in ReservationID, CustomRateID and IsFromCasualSaleWizard. It has nothing for the new BelraBex operations WEBHOST calls. SplitBillingAccountTransactions, ReAllocateTransactionsToBillingAccount and SaveInternetCCTransaction are written against Structs.SplitTransData, Structs.ReAllocateTransData and Structs.IXVIZOBankingTransaction. The move-reservation, product-charge, goods-return, storage-area and update-script paths need carriers of their own. I add each one as a plain public struct nested in Structs. I don't make them classes or put them in separate files, because they then sit with the existing carriers and follow the same field-only pattern, and callers reach them the same way. The transaction lists need System.Collections.Generic, so I add that using. The field names are what the callers expect, including the m-prefixed fields on DBScriptInfo, whose origin is unclear. I keep them as they are and don't normalise them.

Because these are structs, a default-constructed SplitTransData or ReAllocateTransData has a null TransactionIDs list. The consuming methods already guard against that with `?? new List<int>()`, so an empty or default value should simply do nothing and return true. Ids left at 0 matter in the reallocation path: an AccountID or ReservationID of 0 or less is written as DBNull. DateTime fields default to DateTime.MinValue. The quote conversion code already treats MinValue as "not set", and the charge-product path probably needs the same care with DateFrom and DateTo. Percentage is a float and Quantity a short, and the split code passes them straight to split.

The methods in the other BelraBex files that consume these types change at the same time, and WEBHOST's actions still need a look to confirm they fill every field. Tests should check that WEBHOST compiles against the library. They should also check that a split or reallocation with a null list succeeds without touching the database, and that reallocating with a zero AccountID stores NULL rather than 0.